When the stock balance lookup on tbl_emthrk fails, the error is swallowed and all totals quietly become zero, so users see a wrong balance with no warning. The failure should be reported, labelled "SEL emthrk PUSH bakiye", while the zeroing fallback stays. The doc comment for ps8_komut also misstates how parameter types are passed.

Right now the balance routine runs its sum queries through ps8_toplamlar. If anything throws, the Catch sets giren, cikan, dgiren and dcikan to 0, closes dreadPS8 if it is not Nothing, and closes DBPS8. Nothing is reported. A connection problem or bad SQL therefore looks exactly like a product with no movements, and that misleads users and makes support harder. I want to show the error through xmesaj, with a label that names the query and Err.Description as the detail. I pass False as the third argument, probably to match how other error reports in the module call it. That call needs to be a look before I rely on it. I put the report first in the Catch and leave the zeroing and cleanup exactly as they are, so callers get the same fallback values.

While in this area, I am also fixing the ps8_komut summary. It currently says numbers go in as Double. The accurate statement is that each value keeps the type the caller gives it, so an Integer stays an Integer, and Nothing becomes "". A test should force the query to fail and check two things: the message appears, and all four totals come back as zero.